In the code that builds the reported properties, the local variable holding the trip count is named `ug`. The name tells a reader nothing. It should be named for what it holds, so the trip-count reporting is easier to follow, with behaviour and output left exactly as they are.

The method starts the local `ug` from the `Trips` field as a fallback. When `Scanner.Current` has items, it replaces `ug` with the count that `TravelGallery.Trips.Detect` returns, and later writes it as the "trips" property, but only when it is zero or more. The name `ug` is unclear and hides that this is the trip count, which also makes the fallback-versus-detection comment harder to tie to the code. I'll rename it to `trips`, which matches the property it feeds. This is a pure rename in three places: the declaration, the assignment from detection, and the guarded `w.Prop` call.

The `Trips` field is also a good reason to keep `TravelGallery.Trips.Detect` fully qualified, because that call already names the type explicitly. The `Trips` field initializer stays as it is. Nothing else in the method should change. If tests exist, the "trips" property value should stay identical in both cases, with and without a scan snapshot.